When a DX cluster server closes the telnet connection, the client does not notice or recover properly. The read loop treats a zero-length read as ordinary data, and read errors are swallowed instead of triggering a reconnect. Reconnect attempts fire with no pause, and the reported connection state never changes during the outage. The client should detect the drop and retry calmly, and the UI should show when the link is down and when it is back up.

Right now `_reader.ReadAsync` returning 0 is appended to `lines` as an empty chunk, so a server-side close is not recognised and the loop just spins. In the catch around the read, only the cancellation case returns; any other exception is dropped, and the reconnect path never runs. The reconnect block disposes and recreates the `TcpClient`, stream, reader and writer with the last host and port, but there is no delay between attempts, and `_isConnected` is left untouched, so listeners keep seeing the old state. I'll throw an `IOException` when `bytesRead == 0` and rethrow non-cancellation exceptions so the outer handler reaches the reconnect code. Then I'll set `_isConnected` to `ClusterConnections.ConnectionError` and wait 5 s with `Task.Delay(5000, token)` before tearing down. Passing the token means cancellation still ends the loop during the pause. Only after the new streams exist does `_isConnected` become `Connected`. If the reconnect fails, the next read fails, and the loop pauses again, so retries are throttled.

Elsewhere, the caller's guard must call `Run` whenever the client is not `Connected`, so that an errored client can be restarted. A test should close the server side of a socket and check that the state goes to ConnectionError. It should then check that the reconnect waits about 5 s, that the state returns to Connected, and that cancelling during the delay exits cleanly.